Several product lookups return wrong data. The category lookup fills its CategoryName column with the category ID instead of the name. The "similar products" list matches codes that end with the product's first two characters rather than codes that start with them. The photo lookup for the STAND, LIST and DETAIL types ignores the product it is given and returns every matching photo in the table. In the newest-per-category lookup, a category whose query fails should yield an empty table while the other categories still return. Product pages depend on all of these being right.

Right now Select_Category's subquery selects CategoryID from WebSource_Category and aliases it as CategoryName, so callers get a number where they expect a label. Select_SameProduct builds its LIKE pattern as '%' followed by the first two characters of the code, which is a suffix match, while the intent, "same family of products", is a shared prefix. Select_w_Photos takes a ProductID, but its STAND, LIST and DETAIL queries only filter on phototype and ismain, so the first photo a page reads could belong to any product. In GetTopNByPCIDAndSize each category's table starts as null before the try block, so when one category's query throws, the slot for that category probably ends up null rather than an empty table.

The fixes are small and local. The category subquery should select CategoryName. The pattern should be the two-character prefix followed by '%', still passed through StringOper.SqlSafeString as it is now. For the photos I want to add ProductCode=@ProductCode to the three filtered queries and bind ProductID as an NVarChar(20) parameter on the SqlCommand instead of concatenating it, which matches how the command object is already built there. I am leaving the MORE branch's query as it is. For the per-category loop, starting dt as a new DataTable means a failed query leaves an empty table in its slot, so the result keeps one table per requested category and callers can index by position.

Some edge cases need care. Select_SameProduct calls Substring(0, 2) on the product code, so codes shorter than two characters would still throw; the tests use real codes. The category subquery orders by AddTime desc with top 1. My fixture inserts only one WebSource_Category row, so ordering does not matter there. The empty-table behaviour only helps if the rest of the loop adds dt regardless of the exception. I still need to check the part of the method after the try.

The test extends the existing fixture. It inserts a LIST photo for the product and another LIST photo for the colour variant, then asserts that Select_w_Photos(code, "LIST") returns exactly one row, list.jpg. That row count would fail under the old unfiltered query. It adds a WebSource row and a WebSource_Category row named 'mail' for pcid and expects "mail" from Select_Category. For similar products it asserts that the colour variant is in the results and that every returned code starts with the first two characters of code.

For the newest lookup I pass an empty pcid with "1=1" next to the real pcid with "Size='M'". The empty id probably makes that category's query fail. The assertions pin down that table 0 exists with zero rows and that table 1 still returns our product, combined into one string so a mismatch shows both facts.